The open-end and answer-required enum members have awkward, inconsistent names such as NoOpenEnd, RightOfthechoice, RightOfRow, RowType and Soft. Rename them to short, consistent names and update every caller so the code reads clearly and builds.

In this service, two checks decide whether a row carries a real open end. The first happens when row settings are built, where OpenEndType and OpenEndVariable are added. The second happens when a row-level open end is pushed down to choices that have no open-end type of their own. Both compare against GridOpenEndType.NoOpenEnd. Since the "no open end" member is being renamed to None, both comparisons have to follow. The logic stays the same: a null open end or a None type still adds no settings and does not override a choice. Any other references to the renamed members elsewhere in the project still need a look.

The first hunk writes TypeEnum.ToString() into settings. The second parses OpenEndType with Enum.TryParse. Renaming members such as RightOfRow to Right therefore probably changes the strings that get emitted and the ones that are accepted. I need to check whether stored questionnaires still hold the old names and whether they still parse or now fall back to a default. A test should cover two things. A row whose open end is None must produce no OpenEndType setting. A row with a Right open end must round-trip through its setting string.